When a whole-book read ends, the take is not saved anywhere. Readers lose their record of the reading. Each whole-book take should be saved as one reading session per page the reader reached. This should happen whether or not the reader finished the book.

Right now IWholeBookReadingSaver is an empty marker interface. The no-op saver nested in ReadingViewModel is declared against it with no body. That leaves nothing for the view model to call when a whole-book read ends, so nothing gets persisted. I'm giving the interface a SaveAsync(bookId, ct) method that returns a WholeBookSaveResult. WholeBookReadingSaver implements it, and AppServices registers it as a singleton with the optional auth and page repository. The read-end path in ReadingViewModel then fires the save for WholeBook mode even when the read is incomplete.

Because the interface now has a member, the nested NoOpWholeBookReadingSaver has to implement it as well. That needs a using for the CloudBackend.Reading namespace. I'm having it return a completed result marking the book as nothing read, with audio unavailable and no page outcomes. That matches what the real saver returns when there is no take or no signed-in user. Throwing would break a caller that ignores the task. Tests should pin down that the no-op saver completes with that empty result.